Common controls placed in a graphic can only take their own control animation. The usual animations that recolour, hide, disable, move, resize, give a tooltip to or blink an element are not offered for them. Controls should accept these like other elements so graphics can animate them at runtime.

The abstract control base creates the WinForms control through CreateControl and exposes each control's own animation as RequiredAnimation. The base element's default SupportedAnimations probably doesn't list the generic ones for controls, so adding fill, text, visibility or location animations to a control is refused. I'll override SupportedAnimations here once for all controls. It will return RequiredAnimation OR'd with FillStyle, TextStyle, PercentFill, Visibility, Disable, VerticalLocation, HorizontalLocation, Height, Width, Tooltip and Blink. Per-subclass overrides would just repeat that set. Keeping RequiredAnimation in the mask means each control keeps its own animation. Whether the control honours text colour still depends on SupportsTextColor, which stays as it is.

This goes with the control animation persistence work: the data type is now saved, and each animation writes its own node. That makes several animations on one control round-trip cleanly. Tests should check that a running control accepts and applies these animations, and that they survive binary and XML save and load alongside the control's own animation.